The border wrapper's underlying object is reached by a different member name in almost every mark class, so the code is hard to follow and easy to break. Every caller, including the callout line handlers, should use a single accessor, with the event relaying behaviour unchanged.

Today Line_PropertyChanged and Line_ARTPropertyChanged cast the sender to ImGearARTBorder. They compare its inner object, read through `border`, by reference against this.callout.Line. They raise "Line", or "Line_" plus the inner property name with the old and new values, only when the two match. That way a wrapper around a replaced line cannot push stale events. The same idea is spelled `Border`, `ESBorderXML`, `A`, `BorderInternal` and `m_border` in the other mark classes. The reason for `A` as a name is unclear. I am settling on one accessor, `Line`, rather than keeping the old names as aliases, because aliases would keep the confusion alive.

In this file the handlers keep the `(object)` casts, so both checks stay reference comparisons. The other border setters and handlers move to `Line` as well, and the dash-style helper calls become `DASHSTYLE`. Any remaining callers probably still need a look. A test should replace the callout line and then check two things: events from the old wrapper are not relayed, and a change on the current wrapper still raises "Line_" plus the property name with the correct old and new values.